When printing to paper under Mono, the lines on the page sit in the right place but the text comes out spread 100/72 too far from its intended position, so labels and table text drift away from the lines. The printed page should look like the preview and like Windows output, with text and lines where they belong.

In the PrintPage handler I take e.Graphics, clear it and set smoothing, but I leave its page unit alone. On Mono's printer graphics, lines land in hundredths of an inch while text is placed as if its coordinates were points. That puts text 100/72 too far out. My fix applies only to Mono and only when the controller is not a preview. There I switch PageUnit to Point and scale by 0.72. Drawing is then in points and scaled back to hundredths, so both text and lines land correctly. Windows, and Mono's preview, keep their current behaviour. The IsPreview check only works if the controller on PDocument is the right one for each print. So in the print and preview entry points, and in the preview dialog's print button, I set a fresh StandardPrintController before printing. Otherwise Mono may wrap or keep a leftover preview controller.

The second problem is the canvas block. It translates to rect_c, draws, and then calls ResetTransform. That would throw away my page scaling. Instead I save gr.Transform before the translate and restore it afterwards, and still reset the clip. A test should check that text and lines line up on paper under Mono, that Mono's preview is unchanged, and that Windows output is unchanged.